When a player has claimed every achievement activity milestone, the task system fails. The current stage then points past the last entry in the TaskActiveConfig table. Refreshing the red-point tips throws on the missing key, and the achievement progress panel dereferences a null config. What is wanted: once every milestone is claimed, no red dot shows for achievements, and the panel keeps showing the last milestone as claimed instead of crashing.

OnGetCurrentStage(0) returns the next unclaimed achievement stage. According to the model's comment, its key is the claimed count plus 100. Once the final milestone is claimed, that key has no entry in TaskActiveConfig. The red-point code in the view indexes the table directly. The matching check in TaskSystemModel does the same, so both throw on the missing key. The progress-panel code already uses TryGetValue, but it still reads _config.ConditionCount unconditionally, so it gets a null dereference instead.

For the red points, I check ContainsKey first and treat a missing config as "no tip". A stage with no config can't be claimable, so false is the right answer there, and the existing count and OnHasTaskActiveStep conditions stay the same. The model's icon-tip path needs the same guard, or the crash just moves there.

For the panel, I don't want it to go blank. When the lookup misses, I decrement _sid and look up the previous stage. The panel then shows the final milestone's count and condition, and since that milestone is claimed, it should appear as claimed. This probably relies on stage keys being contiguous and on the previous key existing. If the table were empty, _config would still be null, so that case still needs a look. Tests should cover the state after the last milestone is claimed: the view and the model both report no tip, and the panel shows the last stage without throwing. Tests should also confirm that normal mid-progress stages behave as before.